When the name dialog is opened through the dictionary constructor, there is no list of taken names, and pressing the confirm button does nothing, so the user cannot close it. Confirming should behave normally there: reject an empty name and otherwise accept it.

Right now `Close` returns at once when `tinNames` is null, which is the state the dictionary constructor leaves it in. In that mode the confirm button is dead. It shows no alert, does no empty-name check and never closes. The null guard probably exists only to stop the `Contains` call from throwing, and it ends up blocking the whole handler.

The narrowest fix is to treat a missing list as an empty one. I'll take `tinNames ?? new List<string>()` into a local and run the duplicate check against that. With no list, no name counts as used, and the rest of the branches run as they already do: the empty-name alert, then the success path. I'm not populating `tinNames` in the dictionary constructor, because that constructor probably has no names to give. A test should open the dialog through that constructor, confirm that an empty name shows the `enter_name` alert, and confirm that a non-empty name closes it. Duplicate detection with a real list should stay unchanged.